In the web settings window, clicking the first background gradient colour swatch does not set the background gradient colour as expected; the pick probably lands in the wrong field, likely the workspace gradient colour. Picking a colour from that swatch should fill in the first background gradient colour and leave the workspace gradient colours as they were. Otherwise the saved interface shows the wrong colours.

The handler behind pbBackgroundGradColor1 opens colorDialog1 and writes the chosen colour as a hex string into a text box. My guess is that it was copied from the workspace gradient swatch and still writes into textWorkspaceGradColor1, not textBackgroundGradColor1. The fix is to make that handler target its own text box. The other swatch handlers in the form probably share the same copied shape and need a look for the same slip, but I will only change what is wrong.

The test needs to fail on the current code and pin down both halves of the behaviour. I select the background style at index 2, which is probably the gradient style, so the gradient fields are active. I put a known value, #405060, into the workspace gradient text box. Because the colour dialog blocks while it is open, a short timer waits for a second visible window, sets the dialog's colour to AB CD EF, and presses OK. The test then invokes OnClick on the swatch. It checks that textBackgroundGradColor1 reads "#ABCDEF" and that the workspace text still reads "#405060". The form is closed in a finally block so that a failure does not leave a window open.